Two things in the upgrade flow need fixing. The "new bin" unlock popup's PlusCapacity label should show the capacity the upgrade really adds, which is +5 for this bin. The upgrade reminder popup should also keep coming back once the player is past its show table: with a one-entry table it should appear every third game (3, 6, 9…), not stop.

The first bin unlock test expects "UnlockItemPopup(Clone)/PlusCapacity = +3". For the bin_food_02 upgrade the label should read +5. The test has been pinning the wrong number, probably because the popup works out the gain a different way from how the bin's capacity actually grows. I will correct that expectation to +5 and have the popup match. It still needs checking whether other bins' popups share the same mistake.

The reminder popup is driven by GameSettings.Instance.updatePopUpShowTable and the "CountGame" pref. Once the count runs past the table, the popup should probably still come on a steady repeat rather than never again. To pin that down I will trim the table to one entry with RemoveRange(1, 2) and set CountGame to 5. One more game then takes it to 6, which is a multiple of 3, so the UpgradePopup with Badge = 10 should show. That tests the repeat rule on its own, with only the default table's first entry left in place. The existing check before it, which opens UpgradeView from the popup, stays as it is. Afterwards I tap Back and Play so the new game counts as a fresh round.